When a user adds a new row in the DSN list grid, only Publish Listing is pre-filled (True). Is 4 Wire and Protected Record start empty, though the listing requires all three Booleans. New rows should start with both of those set to False so they hold valid values from the outset.

Today m_treeDetails_AfterRowAdded looks up the field name for Publish_Listing through m_action.DisplayInsertUpdate.SchemaRef.Fn. It then calls e.rowManagerForNewRow.UpdateFieldIfFound to set that field to True, matching what FrmDSNMain does for new records. Is_4_Wire and Protected_Record are never touched, so a freshly added grid row leaves them null. The listing requires those Booleans, so the row cannot be valid until the user fills them in by hand. I'll take the same route for both: resolve each field name via SchemaRef.Fn and set it to False through UpdateFieldIfFound. The "IfFound" form tolerates a layout that lacks a column. I'll keep all defaults in this one handler rather than push them into the data layer, so the grid's existing default lives next to them. I'll also update the summary comment to describe all three required Booleans.

The existing test in DSNListNewRowTests adds a row through the UltraGrid band and inspects PendingAddRow.RelatedDataRow. It should now also assert that Is_4_Wire and Protected_Record are False, alongside Publish_Listing being True and CountryGUID staying DBNull. The test name should be updated to match.